On the equipment settings screen, the auto-run setting applies the moment the R_AUTORUN radio selection changes. Clicking an option by accident, or while just looking around, changes the machine's auto-run mode straight away. The auto-run choice should be committed only when the operator confirms it on purpose with a SET action beside the radio group, the way it is presumably done for other settings on this screen. Picking an option by itself should do nothing until it is confirmed.

In the designer code, R_AUTORUN's SelectedIndexChanged event is wired straight to a handler named bt_autorun_Set_Click. Every change to the radio selection runs the apply logic at once, with no confirmation step. The handler's name suggests it was meant for a click on a SET button. The form has no such button, though: the designer does not create one, and I can find no field declaration for bt_autorun_Set in the designer half of this partial class or in the other half. Auto-run probably matters for machine behaviour, so applying it on every selection change is the real problem.

I'll add a SimpleButton named bt_autorun_Set with the caption "SET" to groupControl2, next to LAB_AUTORUN and R_AUTORUN. Its Location is (290, 30), its Size is 40 by 27 and its TabIndex is 2. I'll move the existing handler off R_AUTORUN.SelectedIndexChanged and onto the button's Click event. The radio group then only records a selection. The field goes in the designer half, with a short note on why it is there, so the name the handler implies is actually declared. I'd rather not keep the event on the radio group with a confirm dialog added. The handler name already points to a button, and a button is a clear, deliberate commit.

I still need to check that bt_autorun_Set_Click does not use its sender as a RadioGroup, because it now receives a SimpleButton. I also need to check whether other code relied on auto-run being applied on selection alone. A test should pin down that changing R_AUTORUN's selection does not apply anything, that clicking SET applies the selected index, and that the button stays inside groupControl2's bounds.